The Help button on the print-module selection form still opens the old 3.0 help, at the HelpDesk "edit default print module" administration topic. The product now ships the 3.5 help, so the button should open that file at the Tools page about print modules.

ButtonHelp_Click currently builds a Help30 object and passes its HelpFile and the topic TPHelpDeskAmministrazioneModificaModuloStampaPredefinito to ModuliComuni.ShowHelp. That points at the old help structure, where print modules sat under HelpDesk administration. The other forms are moving from Help30 to Help35 as well, and some topic names change with the new layout, for example call topics becoming Ticket topics. In the 3.5 help, print modules probably live under Tools, so the matching topic is TPStrumentiModuliDiStampa. I switch both the class and the topic name. Keeping Help30 here would leave this one form opening the old file while the rest open the new one.

ModuliComuni is still constructed with 30S, and the HelpNavigator.Topic argument stays the same. I keep both, because other forms that move to Help35 still pass 30. I need to check that Help35 actually exposes TPStrumentiModuliDiStampa and that its value matches a real page in the 3.5 help file. A manual test should press Help on this form and confirm the print-modules page opens, not an error or the help's index.